The helper that finds methods marked with a given attribute names its generic type parameter `Attribute`. That shadows `System.Attribute` and makes the code confusing to read. The parameter should follow the usual T-prefixed convention, with the exact-type matching left as it is.

Right now `GetMethodsMarkedWithAttribute<Attribute>` takes every method from `inputType` that `GetMethods(PublicProtectedPrivate)` returns. It keeps the ones whose custom attributes (fetched with `inherit: true`) include an instance whose runtime type equals `typeof(Attribute)`. Inside the method, `Attribute` means the type parameter, not `System.Attribute`. The code works, but a reader could easily take `typeof(Attribute)` to mean the base attribute class. I'm renaming the parameter to `TAttribute` instead of adding a `where TAttribute : Attribute` constraint or switching to `IsDefined`. Either of those would change behaviour, and the doc comment says only exact type matches count, so derived attributes must still not be found.

This is a rename only, so the generic arguments at call sites don't change. The same helper exists in other classes, and I'm renaming it there too, including its `typeparam` doc tag. A test should confirm that a method marked with the exact attribute is returned and that one marked with a subclass of it is not.